The central operation screens (IsoBus, Ponte H, Transistor) have no access to the main sprayer view model. They need it to reach shared sprayer state and actions. Separately, the AB line "search/manage" buttons for curve and straight lines do nothing, so operators cannot open the saved-lines list.

Today ConteudoCentralOperacaoIsoBusViewModel takes the bus, the message dialog, the EncherTanque factory and the NavigationController, and it keeps those. It never receives the SprayerViewModel, even though it probably exposes or consults a SprayerViewModel property that stays unset. The simplest fix is to inject SprayerViewModel through the constructor and assign it first. The Ponte H and Transistor operation view models get the same parameter so the three stay consistent. I am choosing constructor injection over a setter because the other dependencies already arrive that way. It also means the container resolves the value, and there is no window in which the property is null. I still need to check that SprayerViewModel is registered in the container. I also need to check that the container's lifetime for it gives these screens the instance the rest of the app uses and not a fresh one.

In the Transistor selector, TaskExibirBuscaGerenciarLinhaABCurva and TaskExibirBuscaGerenciarLinhaABReta currently just return a completed task. The Ponte H selector at least has the same curve stub. Both selectors get factories for the curve and straight-line list popups, and these methods push the created presenter onto NavigationController. Any manual constructor calls or registrations need updating for the new parameters. A test should confirm that the injected SprayerViewModel is the one exposed. It should also confirm that each button pushes the matching list presenter.